Two gameplay bugs need fixing, with regression tests. When the player loses the championship semi-final, the final ladder still puts the player in the final instead of the team that beat them. Separately, a shot's random error only ever bends the shot to one side, so misses are always lopsided. Both should behave naturally: the semi winner goes through, and errors can push shots either way.

In BuildFinalLadder, playerLadderPos is halved and final[playerLadderPos] is always set to playerNation. That holds even when eliminated is true, so after a lost semi the player still sits in the final. The fix is to place currentOpponent there when eliminated, since that is who just beat the player. I could drop the player's slot and fill it in another way, but the ladder position is already known and the opponent at that moment is exactly the semi winner. The test plays four rounds with AdvancePhase(3, 1), records currentOpponent, loses with AdvancePhase(1, 2), then asserts that eliminated is set, that the winner occupies final[playerLadderPos], and that playerNation is nowhere in final.

In ShotInfo.AdjustByError, errorx already has a random sign. errory is Random.value times error times errorCap with no sign, so it is never negative. It is the Euler angle about Y, which swings direction sideways, so it needs the same random sign as errorx. The test fixes Random.seed to 1 so it is repeatable, builds twenty forward shots with error 0.5 and asserts that direction.x comes out negative at least once and positive at least once.